The designer code that builds property metadata and the category hierarchy carries some redundant steps. It stores a value in a throwaway local, null-guards what is probably a constant key, and copies the property list twice before grouping it. This makes the code harder to read and does needless allocations. I want it tidied so it is clearer, with no change to the metadata or hierarchy it produces.

Three spots add noise without changing results. When the resolver is consulted, its result is cast with `as string` into a local `defaultValue` and then assigned to `propMetadataContainer.DefaultValue`. Assigning the cast directly keeps the same rule: only a string survives and anything else leaves DefaultValue null, as the comment says. The nullable flag is added under `WidgetMetadataConstants.IsNullable ?? string.Empty`. The key is probably a constant string, so the fallback to an empty key should never apply, and it would only hide a bad constant. I still need to confirm its definition is non-null before dropping the guard. `GetPropertiesHierarchy` calls `.ToList().ToArray()` on the result of `GetProperties`, which builds two copies before `OrderPropertiesInCategories` runs.

Passing the result straight through depends on `OrderPropertiesInCategories` accepting whatever `GetProperties` returns, so I need to check both signatures. `GetProperties` builds its output through `properties.Add`, so it is probably already a materialized collection. If so, the copies buy nothing, even if the grouping enumerates it more than once. A test should pin the current behaviour. A non-string default from the resolver should still yield null. The nullable flag should read "True" only for `Nullable<T>` properties. `GetPropertiesHierarchy` should return the same categories and ordering as before.